Cameras saved in the program are not loaded back. After a restart the camera list stays empty, and the address, logon and URL values are not restored, even though the cameras file on disk holds them. The loader and the saver seem to disagree on the format. Each saved camera should come back with its name in the device list. Its IP address, logon user, logon password, server URL path and image argument should come back in the same grid slots they were saved from. Without this, every camera has to be set up again after each restart.

At startup, read_device_xml loads PRINOFEN_XML_DEVICES (cameras.xml) and asks for every element named "DEVICE". For each one it walks the children and matches them against DEVICE_NAME, NODE_NAME, COMMAND_CLASS, NODE_LOCATION, NODE_ALLOW_REMOTE_CONTROL, USERID and PASSWORD. Each match is decrypted into a local variable, and the locals go to add_node_list_record, which fills a row of o_node_list. The existing comment already warns that these element names don't match the variables they feed. The slot a value lands in follows the variable, not the tag.

The cause is plain. XML element names are case-sensitive, and save_device_xml writes lowercase elements: device, device_name, ip_address, logon_userid, logon_password, server_url_path and image_argument. GetElementsByTagName("DEVICE") finds nothing in such a file, so the loop never runs, and no child name would match even if it did. So I make the reader use the writer's names. device_name goes to device_name. ip_address goes to node_id, slot 5. logon_userid and logon_password go to mfg_make and mfg_model, slots 47 and 48. server_url_path and image_argument go to userid and password, slots 28 and 29. Each value then lands in the column the saver took it from. I'll rewrite the comment to record this mapping in place of the old warning. The saver never writes NODE_NAME, so that branch stays as it is and doesn't matter for these files.

The other way to fix it is to change save_device_xml to write the uppercase names. But the files users already have were written in lowercase, so changing the writer would leave every existing file unreadable. Matching the reader to the writer fixes those files as they stand. Accepting both spellings only helps if files with the uppercase names exist somewhere. I should check that before adding the extra branches, and I don't plan to add them unless I find such files. Each value is still decrypted the same way as before.

The call also changes from osm_general1.add_node_list_record to a plain add_node_list_record. The new osm_general1 class holds logging and the catalogue helpers, and the grid routine probably lives on frm_Main now. I need to confirm that it exists there with the same 61-argument order before relying on the slot numbers. The argument list itself stays the same.

There are some edge cases. userid and password are declared outside the loop and never reset, so a device that lacks server_url_path or image_argument still inherits the previous device's values. That issue sits outside this fix and deserves its own look. A device with no device_name element still reaches the same add call and the o_device_name.Items.Add. Elements that aren't Element nodes fall through the name checks. DoEvents still runs inside the loop, so handlers can see a partly filled grid, as before.

A test should save two cameras with distinct values through save_device_xml, then clear the grid and run read_device_xml. It should check that o_device_name lists both names. For each row, slots 0, 5, 47, 48, 28 and 29 should hold the saved name, IP address, logon user, logon password, URL path and image argument. It should also load a file with a single camera, to pin down that nothing gets mixed in from the other camera.